When a player sits at a table, a ready countdown runs before the cards are dealt. The table cannot reliably report how many seconds are left on that countdown, so other code and tests cannot tell how close the deal is. The wanted behaviour is that the table's remaining start time (as returned by `GetStartAnimRemainTime`) counts down from the configured start seconds while the countdown is showing, and reads 0 once it is gone and play has begun.

The desk starts the countdown by storing `m_TotalCountDownSecs` and registering a repeating timer with `OnCountDownUpdate`. When it finds `m_ObjCountDown`, it only grabs the Text children and the `Animation`. `CountDownHelper` exists, but it counts from `OnEnable` using a public `_totalSec` that nothing here sets. Its start moment is therefore tied to when the object happens to be enabled, not to when the countdown is actually started with a known duration. I still need to confirm how `GetStartAnimRemainTime` reads its value. It probably should go through this helper. I could derive the remaining time from the timer ticks and `m_TotalCountDownSecs`, but the helper is the natural place for it.

I will reshape `CountDownHelper` so that an explicit `StartCountDown(totalSec)` sets both the duration and the start time, and I will make `_totalSec` private. I also want `GetCurCountDownSec` to return 0 while the object is inactive, so a hidden countdown never reports stale seconds. The desk will add the helper to `m_ObjCountDown` when it caches that object. It will start the helper right where it registers the timer, behind a null check, because the countdown object may be missing.

The test needs a longer wait, so `ToTable` will take a `startSeconds` argument that defaults to the old value of 2. With 8 seconds, the test should see the remaining time rise above 1. Once the Draw button is active, it should see exactly 0.